When a user closes a workbook and then clicks Cancel at Excel's save prompt, the add-in has already dropped that workbook from its cache. If it was the last tracked workbook, the add-in also reports that all workbooks are closed, and the Python-side tables get released. The workbook stays open in Excel, but its data is gone. A close the user cancels should leave the add-in state as it was. Cleanup should happen only when the workbook has really closed.

Today OnWorkbookBeforeClose removes the workbook from _workbooks as soon as the event fires. If the set is then empty, it calls _onAllWorkbooksClosed and _onInstanceEmpty. BeforeClose fires before Excel shows its save prompt, though, and the user can still cancel there. Our cancel flag does not help, since we never touch it. So a cancelled close still runs the cleanup, and the tables behind ExcelManager.workbook probably get released while the workbook remains open.

I can't know the user's answer at BeforeClose time. So I will defer the work with ExcelAsyncUtil.QueueAsMacro, which runs the callback once Excel is ready again. By then the close has either gone through or been cancelled. I then check whether wb is still among _excelApp.Workbooks. If it is, the close was cancelled and I return without changing anything. Otherwise I do the same removal and empty-check as today. Hooking a real "after close" event would be cleaner, but Excel's object model probably doesn't have one, and deferring is simpler than rebuilding the prompt logic.

Edge cases: an untracked workbook that really closes still reaches the empty check, as it does now, so repeated callbacks remain possible. The check compares against the COM wrapper held in the closure. I expect the collection's equality test to treat the same workbook as equal, but that is worth confirming. The test should cancel a close at the save prompt and assert that ExcelManager.workbook is still set. It should then close the workbook for real and assert that it becomes None. That needs the test helper's Close to accept a cancelAtSavePrompt option.